The cow-building code in the RENREVIO.Common layer is cluttered with casts that should not be needed. Every time it stores breeding, health or production event lists on a cow, it has to cast the cow's `Data` member to `Dictionary<Mne2, object>` first. It also narrows `tstrng`, `lactno` and `lbrdno` to `short` when copying them from the source record. These casts hide the real types, invite invalid-cast or truncation errors if a type ever changes, and make the code harder to read. The cow model's fields should be typed so this code can assign them directly.

Right now, when the mnemonic loop copies values from `cow` into `cv`, three fields get explicit `(short)` casts: `tstrng`, `lactno` and `lbrdno`. The code that fills in repro/health events and production tests writes into `cv.Data` only after casting it to `Dictionary<Mne2, object>`. The counting of breeding and health entries casts `Data` the same way, then casts again to the list type. That means `Data` is probably declared as `object` or some loose interface, and `tstrng`, `Lactno` and `lbrdno` on the cow model are `short` while the source fields are wider. The casts are only there to work around those declarations.

I would fix this in the model rather than add helpers around the casts. I want `Data` declared as a `Dictionary<Mne2, object>`, and the three numeric properties to take the same type the source record uses. After that this file indexes `cv.Data` directly and assigns the numbers without narrowing. The values stored in the dictionary stay `object`, so reading them back as `List<BreedingEvent>` or `List<HealthEvent>` still needs a cast. I keep those casts and drop only the outer dictionary cast. Widening the numeric properties also removes silent truncation if a source value ever falls outside the `short` range.

Other code has to follow. Every other place that reads or writes `Data`, `Lactno`, `tstrng` or `lbrdno` needs a look, because callers that cast `Data` or expect `short` will need updating. Serialization or database mapping for those fields may depend on their size and should be checked too. `Data` must be initialised as a dictionary before the indexer writes into it. A test should build a cow through this path and confirm a few things: the breeding, health and production lists land in `Data` as copies of what was retrieved, `getcowCnt` grows by their counts, and the lactation number, test string and last breeding number come across unchanged.